Many UI tests close confirmation dialogs by finding the dialog and calling its handler methods by string name, such as "onOneClicked", or the oddly spelled "onTwoeClicked". Every one of these tests depends on those exact handler names. A renamed or refactored handler breaks dozens of tests at once, and a misspelling shows up only at run time. I want tests to answer a dialog the way a player does, by pressing its first or second button, through one short, consistent call. That keeps the tests readable and stops them breaking when the dialog's internals change.

Today a test that reaches a DialogText prompt runs game.Tap(game.Find<DialogText>(), "onOneClicked") to accept it, or "onTwoeClicked" for the other choice. This pattern is repeated across the login, friends, gem, plant and modes tests. Each call joins three things: finding the dialog, the handler's string name, and the test's intent, which is "press the first button" or "press the second button". The dialog's method names, including the unclear "onTwoeClicked", are internal details, and the tests should not depend on them.

I'll give the game test driver a single helper, TapDialog, that finds the current DialogText and presses one of its buttons. With no argument it takes the first choice, which every "onOneClicked" call becomes. TapDialog(true) takes the second choice, for the "onTwoeClicked" cases. Those are the back-key quit confirmation in the login tests, deleting a friend, and the recharge prompt in the gem tests. A bool is enough because DialogText has only these two choices. An enum would add ceremony without making any call site clearer. Inside the helper I'd rather tap the button objects with "OnClick", as the tests already do for menu items, than keep invoking the handler names. Then the tests go through the same click path a player uses, and the handler names live in one place at most. The DialogMoreIcon case in the gem tests follows the same idea: it taps UI_OK_Btn with "OnClick" instead of calling onBtnClicked. It stays a direct tap, because that dialog has a single OK button and isn't a DialogText.

Edge cases follow from how the tests use dialogs. Several tests check text first, for example Assert.True(game.Shows("确定切换账号?")), and then tap, so the helper can assume a dialog is up. If Find returns null, though, the helper should fail loudly and not throw an obscure error. The quit test asserts Assert.Null(game.Find<DialogText>()) before the back key, so the helper must not create or cache a dialog. It should look one up fresh on each call, because some flows show several dialogs in a row, such as selecting a role and then a plant during the merged-zone login. Some dialogs are one-button notices, such as "今日重置次数已用完，请明日再来！". For these the default first-button press must still dismiss them, as "onOneClicked" did. I need to confirm that the first-button path on DialogText reaches the same handler in both its one-button and two-button layouts.

Beyond this file, every other test suite that uses the old pattern has to switch over together. Otherwise the two styles drift apart. I'll search the test projects for "onOneClicked" and "onTwoeClicked" to be sure none remain. The helper itself belongs in the shared game driver next to Tap, Find and Shows.

No new test is needed. The existing flows pin the behaviour. After each replaced tap, the assertions should still hold: the scene loads to MainMenuScene, the expected requests such as CollectPlantsReq and DeleteFriendReq are sent, and Application.quitRequested becomes true after TapDialog(true). If the helper mapped the choices backwards, the quit, delete-friend and recharge cases would fail, so they cover the second-button path. The many first-button confirmations cover the default.